The enumeration value list has three related faults. Looking up an item by value only matches when the exact same object is passed, so an equal value held in another instance is never found. Replacing the whole list leaves the old items still wired to the list's change notifications, never disposes the ones that are dropped, and does not wire up the new ones. Cloning a list gives the copied items the source's owner instead of the target's. All three should behave correctly.

The value lookup loops over _InternalList and compares item.Value == TheValueToFind. Both sides are object, so this is reference equality. Boxed numbers or separately built strings with the same content never match, even though Add and Insert compare with the typed comparison. I'll switch to object.Equals(item.Value, TheValueToFind), which handles nulls and defers to each value's own Equals. In the bulk replace, when ValuesAreDifferent, the list is simply cleared and refilled. The old items keep their ElementChanged subscription, so a discarded item could still raise change events on this list. They are also never disposed, and the incoming items are never subscribed. So before clearing I unsubscribe every old item, and I dispose it only if ListOfValues doesn't contain it. An item that is carried over into the new list must stay alive. I also subscribe each item as it is added. I keep the existing behaviour of inserting the incoming items as given, with no sorting or duplicate checks.

In CloneFrom, item.Clone(TheOwner) ties each copy to the source owner even though it now lives in this list. It should be _Owner, and the comment gets the matching fix. Tests should cover several things. A lookup with an equal but distinct boxed value must find its item. After a bulk replace, changing a removed item must raise no event on the list, while changing a new item must raise one. Items present in both the old and new sets must stay undisposed. Cloned items must report the target owner.